The login screens refer to their pages by names that do not agree with one another and often do not describe the page. The view and the pager use different names for the same screens, and one page named as if it were the "magic link sent" screen is actually where the user picks how to sign in. This makes the login flow hard to follow and easy to wire to the wrong screen. I want every page in the login flow to have one consistent name, used everywhere, that says what the page does.

The view picks a start page in three cases. If no login is needed, it goes to what it calls ReturningUserPage and then to sync status. If an email and server are stored, it also goes to ReturningUserPage. Otherwise it goes to WelcomeMagicLinkPage. OnPageWillAppear keys off ManualSignInPage (which focuses ServerEdit), ReturningUserPage (which fills the account labels), EmailMagicLinkPage (which fills and focuses EmailEdit) and StatusPage (which branches on UseStoredEmailAndServer). After a successful magic-link request, it goes to MagicLinkSentPage. The pager uses a different set of names for its buttons, such as AddEmail, ManualLogin and MagicLinkSent. The change-account buttons send users to "MagicLinkSent", but that screen is really the sign-in type chooser. Each file uses its own vocabulary, so they cannot both match one PageIndex.

I will rename by what each page does: AccountList, Splash, EnterServer, EnterEmail, SignInTypeSelect and EmailSent. I will apply the same names in the view and in the pager so they agree. I could keep the old members as aliases, but that would keep two names for each page, and the mix-up is the problem. The "welcome page" comment still fits Splash. The pager's typed Adapter property currently only has a getter that shadows the base one, so I am adding a setter that forwards to base.Adapter. That way the adapter can be assigned through the typed property.

The PageIndex declaration and anything else that refers to the old names still need to be updated. I should also check whether the enum's order maps to adapter positions, because reordering members could shift pages. Tests should confirm the start page in all three branches, the focus behaviour in OnPageWillAppear, and that a successful magic-link request lands on the email-sent page.